In the tutorial section, a player who moves left past the first planet, beyond its pull, has nothing to bring them back. They drift off into empty space and the run gets stuck. The wanted behaviour is that a player who leaves the start of the section that way is put back above the first planet. They should then land on it and carry on.

The section builder in Scenes lays out the planets from PlanetSpots, calls Enemies.Section, sets up the chick planets and places the escape ship above ShipPlanet. Nothing guards the space to the left of PlanetSpots[0]. A player pushed left out of that planet's gravity has no field to fall back into. The section keeps going with the player lost. Clamping the player's position in movement code would touch every scene. A kill plane would cost a life for what is really a wrong turn.

So I'll add a zone to this section only. It is a trigger BoxCollider placed 4.5 units left of the first planet, tall and deep enough, 40 by 10, that a drifting player can't pass above or below it. It carries a WrongPlanetTrigger whose respawn point sits one unit above the first planet, and a "wrongPlanet" clip that doesn't play on its own. The trigger component itself still has to be written to teleport the player and play the clip. A test should place the player left of the first planet, push them further left, wait, and check they end up touching planet 0.